Some local variable names in the PdFlBehaviour class do not match what the variables hold, and this makes the code harder to follow. In the status-text builder, the chosen status string is called `color`, but it is status text. In the component-stripping loop, the object's components are called `kids`, which reads like child objects. In the note-list reader, the list is called `h`. The names should say what each value is. Behaviour must stay exactly the same. This is a readability cleanup only.

I have three places to look at. In the status formatter, the worst-result ternary picks one of three strings: `CfgClearText` if `_brk > 0`, `CfgFlText` if `_near > 0`, otherwise `CfgPdText`. It stores that string in `color`, and the `$s` placeholder appends it. Nothing in it is a colour. It is the status text, so `status` is the right name. In the stripping routine, the loop above this one destroys the child GameObjects of `t`. The loop after it walks `go.GetComponents<Component>()` but stores the result in `kids`. Putting `kids` right after a real child loop invites confusion, so I'll call it `comps`. In the note reader, `logic._ve` is some list-like object whose `_cd` memory holder and `_Dd` length get read. I'm not sure what the single letter `h` was meant to mean, and `list` fits better.

This is purely a rename. Each variable is local to its method, so I only need to change the declaration and every use within that method. For `color` that is the declaration and the `'s'` case. For `kids` it is the declaration, the `Length` bound and the indexer. For `h` it is the declaration, the null check, the `_cd` access and the `_Dd` length read. I'll check that none of the new names clash with something already in scope. The `for` loop variable `i` and `c` stay as they are, and `list` must not shadow a field or another local. The underscore fields from the game types keep their names because they are not mine to change.

No logic changes. The bounds check on the `_length & 0x7FFFFFFF` total, the skip rules for Transform and FastText, and the format parsing all stay untouched. A test only needs to confirm that the code compiles and that the formatter still produces the same `$s`, `$e`, `$n` and `$b` output for a given set of counts.